On Mono, the calls list does not show its severity colours. Each row should take its severity's colour, so a High call shows red, but the cells come out in the default background. A selected row should still show the selection colour. Analysts rely on the colours to spot urgent calls at a glance, so the list needs to show them.

Right now the RowPrePaint handler fills the row bounds with the severity brush and then leaves Background out of PaintParts. The idea is that the cells draw their content on top without covering the fill. On .NET that works. On Mono the grid paints over that fill anyway, so the colour never shows. Trying to stop Mono from painting the background is fragile. A better approach is to work with the grid. I set the row's DefaultCellStyle.BackColor to the brush colour before disposing the brush, and I put Background back into PaintParts. Then the cells paint the severity colour themselves. Keeping the FillRectangle call does no harm and still covers any gap between cells. Selected rows use SelectionBackColor, so selection still looks the same.

One edge case is a row whose severity changes. The style is reassigned on every paint, so it should not go stale. Any errors still fall into the existing catch. The test should add a call with severity 3 (High) and refresh the list. It should then clear the selection, draw the grid to a bitmap, and check that a pixel near the right edge of the CallHeading cell is the High colour, 238,149,151.